The interval comparison code in the time-interval class is hard to read. The start and end checks and the containment test use meaningless local names such as `t`, `t2`, `second`, `dateTime` and `jalrofenTimeInterval2`, and one method copies `this` into a local alias for no reason. This makes the already tricky logic (swapped start and end times, midnight treated as end of day) hard to review or fix. I want these methods to read clearly and say which interval and which bound each value is. The behaviour of every comparison must stay exactly the same.

CheckStart copies `this` into a local called `jalrofenTimeInterval`. It then mixes that alias with `this` in the same conditions, so a reader has to confirm they are the same object. The checks run in a fixed order: ThisIncludesThat, ThatIncludesThis, ThatProlongsThis, ThisProlongsThat, then Match through Equals. The first three are guarded by a test that the relevant interval's StartDayOfWeek differs from its EndDayOfWeek. I'll drop the alias and use `this` directly. That changes nothing, because the alias is a plain reference copy.

CheckEnd builds two new intervals. Each passes EndHour and EndMinute where the constructor otherwise receives StartHour and StartMinute, and the start values where it receives the end values. So these are probably copies of this and that with start and end times swapped, which lets the start-oriented Includes and Prolongates act on the end bounds. Their current names, `jalrofenTimeInterval` and `jalrofenTimeInterval2`, hide both which side each copy belongs to and the fact that it is swapped. I'll call them `swappedThis` and `swappedThat`. I still need to check that every condition keeps the same operand on the same side. CheckEnd is asymmetric on purpose: the fourth check guards on the swapped `that` and calls Prolongates on the swapped `this`. A careless rename could easily mirror one of these conditions.

Includes is where the names matter most. `second` is this interval's end, `dateTime` is its start, `t` is the other interval's start and `t2` is the other's end. I'll rename them to `thisEnd`, `thisStart`, `thatStart` and `thatEnd`. Two edge cases depend on the pairing. When an end is 00:00, one day is added so midnight counts as the end of the day. That applies to `that`'s end when that.EndHour and that.EndMinute are zero, and to this interval's end when its own EndHour and EndMinute are zero. Each AddDays must stay on the matching variable. The return value compares the other interval's start against this start with `<=`, and this end against the other end with `<=`. The existing comment says it is true when the other interval starts no later and ends no earlier, despite the method name. The new names make that direction obvious, so the comment now matches what the code plainly says.

I'm not changing the method name or the direction of the test. Doing so would change what CheckStart and CheckEnd return, and so what the merge does. That is a behavioural question for a separate change, not a naming pass. I'm also not tidying the `this.` qualifiers or the `1.0` argument to AddDays. The goal is only clearer names with the structure unchanged.

The same naming cleanup belongs in the code that merges intervals. It loops while a boolean `flag` is true and calls the second interval `jalrofenTimeInterval`. Those become `changed` and `thatInterval`, which fits the this/that wording of the IntervalsCheckResult cases. The door and partition command handlers use numbered locals such as `uCSAPIData2`, `uCSAPIData3`, `id2` and `id3` inside separate case blocks. Each block has its own scope, so they can all be plain `uCSAPIData` and `id` without a clash. Other callers of Check should be unaffected because no signatures change, but I'd still grep for them.

A test should fix the Check results before and after the rename. It should cover a pair where one interval contains the other in each direction, prolongation in each direction, an exact match, and intervals ending at 00:00 so the extra-day handling is exercised for both this and that. A merge test over a small set, including a zero-length interval that gets removed first, should return the same resulting intervals.